The upgrades save struct only stores cost and DNA settings. It cannot record which upgrades are epic or unlocked, and it cannot be cleared when a world is reset. Upgrade state per CONST.UPGRADES_ORDER index needs to be saved, queried and wiped along with the other save structs.

Today the struct holds only upgrade cost step and DNA bonus/drop values. Nothing records per-upgrade progress, yet other save structs are gaining ResetSavedData so a world reset can clear them. The booster config indexes upgrades by CONST.UPGRADES_ORDER, so this struct needs matching arrays. I am adding epic and unlocked int arrays keyed by that order. I am also adding a GetUnlocked accessor that returns 0 when the array is null or the index is at or past its length. That matters because a fresh or older save has null arrays. isUnlocked turns the step into a 1 or 0 flag for callers that want an integer.

For reset, this struct is a value type, so I use this = default, like the other value-type save structs. Unlike the trophy reset, this nulls the arrays instead of keeping their length. The bounds-checked getter covers that case. A test should show that GetUnlocked returns 0 for null arrays, for out-of-range ids and after reset. It should also show that isUnlocked is 1 only when the stored step is above 0. Callers that write into unlocked probably need a look to make sure they allocate the array first.